The counters called monsterLove and magicLove, and the field banishMan, have names that hide what they do. Anyone reading or maintaining the game logic has to guess their purpose. They should carry names that say what they track, kept consistent across the DungeonDeeper and TaldaBex code.

In this class, monsterLove, magicLove and banishMan are instance ints, and the reset code zeroes monsterLove and magicLove. Elsewhere, reading a monster reveal scroll sets monsterLove to random.Next(25,99) + 1. The "magic is near" item sets magicLove the same way. Both counters go down by one on each move while they are above zero. banishMan holds the monster picked for banishment. The names describe none of this. The TaldaBex comments even call these counters how much monsters like the player, or say magic is unusable, which probably misleads. I'll rename them monsterRevealTurns, magicDetectTurns and banishedMonster.

This is a pure rename and should not change behaviour. Every reference has to change at the same time, or the build breaks. That covers the declarations, the resets, the scroll handlers, the per-move decrement, the banish assignment, and the save and load code. The save file only writes values in line order, with no field names, so existing saves still load. A build, plus a save and reload that keeps both counters, is enough to pin this down.